A local boolean in the intersection-curve handling is named `isSeismic`, but it is really set from whether `surfCrv.getGapPolygons()` returns any gap polygons. The name misleads readers about why soft points get cached. Give it a name that says what it tests.

Right now the flag is computed as `surfCrv.getGapPolygons().Length > 0`. It is then used in one place only. In the loop over the point lists, `tranPnts.addPoint(pnt, offset)` runs when the flag is true or when the point is not an `XSectPointSoft`. Nothing in the expression checks whether the data is seismic. It only checks for gap polygons. Anyone reading the condition next to the comment "Soft points are not cached" would wrongly think seismic data is the trigger. The link between gap polygons and seismic surfaces is probably real in this domain, but the code does not state it.

I'll rename the variable to `gapPolyFound` at both the declaration and its single use. The logic stays exactly the same: same expression, same condition, same caching behaviour. It is a local variable, so nothing else needs to change, and there is no new behaviour for a test to check beyond confirming the code still compiles.